The management GUI's main form has fallen out of step with the server library's shared types and no longer builds. The helper namespace it imports for database status is gone, and that status type now lives elsewhere. The success value of the shared error enum has a new name. The wizard mode that runs every page is now a single combined mode. The form must use the current names so that it compiles. Deleting a server or policy, copying a policy, editing a policy's databases and finishing the full wizard must behave exactly as they do now.

The main form has several places that check the result of a server call. The delete-server and delete-policy handlers, the copy-policy handler and AddRemoveDabasesFromPolicy all compare an SmError against SmError.OK. Only on that value do they remove the tree node, fire PoliciesCountChanged or refill the policy node. After the wizard closes with OK, the form updates the server node when the mode is AddServer, AddServerAndPolicy or EditServer. The file also imports ScriptManagerServer.Core.SQLServerAdminHelper, probably only for DatabaseStatus. The server side has been reshaped: that namespace no longer exists, DatabaseStatus sits directly in ScriptManagerServer, the success value of SmError is now Success, and the wizard modes have been merged into AllPages. The wizard now uses AllPages where it used to check None ("pages stay as the designer laid them out"). So every one of these references breaks.

This is a rename, not a change in logic. Each OK comparison becomes Success. AddServerAndPolicy in the wizard-completion check becomes AllPages. Those are the only values that keep the old meaning. Going through a hand-written mapping or a helper would just hide what the rename is. For DatabaseStatus I want a single alias inside the namespace block rather than a using for all of ScriptManagerServer. The file already pulls in ScriptManager.Helpers.SQLServerHelper and other namespaces, so importing a whole new namespace risks ambiguous type names. The alias brings in exactly one type and leaves every existing use of DatabaseStatus in the file untouched. Whether a full import would actually clash still needs a look.

The comparisons have to stay exact equality with the success value. A non-success code must still leave the server or policy node in the tree, and after deleting the last server the empty-tree state must still be applied only on success. For the wizard, whatever AllPages now covers must still reach the server-node branch, or a server added through the full wizard will not show up. I should check that no other path was relying on the old None mode here. The sibling partial class that fills the server and policy trees needs the same OK-to-Success change and the same removed import. Anything else in the project that still references SmError.OK, AddServerAndPolicy or the old namespace will fail to build, which makes it easy to find.

Tests should check the following. A successful delete of a server or policy removes its node, and an error code keeps it. A successful copy adds the policy under the target server found by id. A successful policy update refreshes the policy node. Finishing the wizard in AllPages mode adds or updates the server node.